Several helpers in the display and notification code store a value in a local variable only to return it on the next line. It is small noise, but it clutters simple methods and gets in the way of reading them. The helpers should return their values directly, with behaviour unchanged.

In the display code, the font-size lookup casts the first FontSize setter's Value to double, puts it in fontSizeValue, and returns that. The text-measuring helper builds a FormattedText, assigns it to formattedText, and returns it. The notification code does the same thing: it assigns a Hyperlink carrying the link command, and TextBlocks built from a whole string or a substring, to a local named result. None of these locals is logged, changed or read again before the return, so they add nothing. I return each expression directly. I leave the casts, the First() call and the TryGetValue lookup as they are, so a missing FontSize setter still throws the way the nearby comment describes. This is a pure refactor with no change in behaviour. Existing tests on font-size lookup, text measurement and notification content should pass unchanged, and no new test is needed.